The level-complete screen shows "SUPER BEST TIME!" after almost any run, even a slower one, because the check is driven by the time bonus rather than the run's time. The message should appear only when this run sets the level's best time.

Right now `ShowBestTime` reads the integer `TimeBonus` and enables `bestTime` if it exceeds the saved `BestTime_` value or is simply above zero. The second clause alone makes every run with a positive bonus look like a record. Comparing a bonus to a time is also meaningless. What I need is the elapsed time of the run just finished, and that isn't stored anywhere today. So `Timer` must also save `startTime - currentTime` under a new `LevelTime` key, next to where it decides whether to overwrite `BestTime_`.

I could recompute "is this a record" in `ShowBestTime` by repeating Timer's condition. But Timer probably writes the new best before this screen runs, so the saved value already equals this run's time when it was a record. A simple `playerCurrTime <= saveTime` covers that case. A slower run leaves the old, smaller best in place, so the check fails. If time ran out, no best time is saved. Any earlier best was set with time left, so it is below `startTime`, and this run's elapsed time is larger, so the message correctly stays off.

A test should pin three cases: a first clear shows the message, a faster run shows it, and a slower run hides it.